The hero power charge code in the simulation reports a hero's power as blocked with the HeroPowerState value NotAvailable. The project is moving to a consistent naming for shared enum values and properties; for example, currency types and popup closing flags are being renamed at the same time. The charge logic should report the blocked state under its new name, Unavailable, so the simulation keeps building once the enum value is renamed. Charging behaviour itself must not change.

The spell charge routine builds a HeroPowerState in three places. One is when accumulated charge reaches or passes MaxSpellCharge and is reset to zero. One is when the charge overshoots and the surplus is carried over while the routine returns the missing ticks. The last is the ordinary still-charging path. Each uses the same ternary: if the faction's hero is deployed and chargeWhilstDeployed is false, the state is NotAvailable; otherwise it is Available. That state goes to combatListener.OnInteractiveCardChargeUpdate with the current charge, MaxSpellCharge and faction.

The enum member is being renamed to Unavailable, so every reference here has to move with it. I'll do a plain rename at each site. I'm not pulling the repeated condition into a helper or changing the ternary. That would be a reasonable cleanup, but it is a different change, and keeping this one mechanical makes it easy to check that the deployed and chargeWhilstDeployed logic and the ElixirSpent return values stay exactly as they are.

Other things to check: any other users of HeroPowerState.NotAvailable in the project, such as UI handlers for OnInteractiveCardChargeUpdate or any serialized or string-based uses of the member name, need to follow the rename. If the enum's underlying integer values are persisted anywhere, they must not shift. A test should pin down that a deployed hero without chargeWhilstDeployed gets Unavailable in all three paths, and that it gets Available otherwise.